Several core model types are still referred to by opaque names, such as FDk.BDA for the document settings, iIM.AIs for ruler guides, and prNw.QrNW and VrN2.OrNC for document data entries and lists. These names make it hard to read the factory that builds objects by id, and every place that uses these types. These types should carry names that say what they are, with behaviour unchanged, so the codebase is easier to work on.

The factory in u99 maps numeric ids to constructors with a long run of `if (Is(n)) return new X(...)` lines. For ids 296666, 299320, 299366 and 301118 it currently builds FDk.BDA, prNw.QrNW, VrN2.OrNC and iIM.AIs. From their use elsewhere, these are the document settings (PrintSize, PrintMargins, PrintResolution), a document data field, the list of those fields, and a ruler guide. I am renaming them to Quaratia.Core.Document, DocumentDataItems.DocumentDataEntry, OldDocumentDatas.DocumentDataList and RulerGuides.RulerGuide. This is a pure rename. A type alias or a wrapper would leave two names for one thing, so I am not doing that.

The comment at the top of the factory warns that some entries take (id, referenceId) and others take (context, id). I have to keep each entry's argument order exactly, and only swap the type name. The ids themselves must not move. Every reference also has to follow the rename: `using prNw`/`using VrN2` directives, fields typed OrNC, the view class hrNc with its item list and its Kn63/Tn6l/hn6i signatures, the guide edit methods taking IEnumerable of guides, and the settings locals in the print-size helpers. Other files that use these types still need a look. Serialization or reflection that relies on type names would also need checking, though the id-based factory suggests ids, not names, are what get persisted. A test should confirm that each renamed id still constructs the right type with the same arguments.